The existing tests cover only template loading and file opening. Much of what users actually do in the main window is untested. That includes choosing the RFID head at first start and changing it later from About, and scanning on head U when no EPC is set. It also includes barcode input spreading across fields, part queries and the password-protected database search. Data logging and single-tag logging, startup showing the last template, and releasing the hardware triggers when the main window closes are untested too. These paths open modal windows and depend on shared static state. I want all of them tested, without any test hanging or leaking state into the next.

Today `Home()` prepares Program once, inside the first-time block: it copies the device files and the sample tag, sets `rfidtype` to "c", fills SavePath and the template list, and marks the program licensed. On every later call it only points `BIS_TAG_FILE` at the tag and sets the Part template. `Call` always invokes a handler with the object itself and `EventArgs.Empty`. That is enough for the existing tests, but the new ones change the head, the config and the template selection, and they open dialogs. So the fixture has to restore more on every call, and the tests need a way to drive modal windows.

Modal dialogs block the calling thread, so a test cannot click them after the call returns. I'll use a `System.Windows.Forms.Timer` started before the call. The modal loop keeps pumping messages on this thread, so the timer's ticks still fire there, and the controls are touched on their owning thread. A background thread poking forms would be wrong for WinForms. Each tick walks the visible open forms and hands them to a list of steps in order. A step returns true once it has dealt with a form. After 150 ticks of 200 ms, any modal form still open gets closed, so a broken test fails instead of hanging. Small helpers build the steps: `On<T>` matches a form type, `Click<T>` sets up a form and presses a named button, and `Message` records a message box title and closes it. `Timer` has to be aliased, because `System.Threading` is now imported for `Thread.Sleep`.

`Home()` also needs work. It should set up the device folder's userSettings.xml with a DataPath, and set the private statics `mConfigFiles`, `mUserConfig` and `mHelpPath` through reflection, the way Main does. The tag list for the U head also needs copying and pointing to through `RFID3_TAGS`. Setting `rfidtype` back to "c" has to happen on every call, and if `Program.Logic.RFID` is no longer an `RFIDInterfaceC`, the interface has to be reselected. The template combo should be reset to "Part" so a test that switched templates leaves nothing behind. `Call` gets optional arguments so `BarcodeReadEvent` can receive a string array.

The head tests clear `rfidtype` and expect `AppLogic` to ask via frmSelectType. After that the choice is M, the Part template is kept, and "m" is written to AppConfig.xml. Changing the head from About should write "u" and show exactly one message. For head U with an empty EPC, the scan window should list 0101, 0102 and 0103 once the first row has been seen at least twice. Stopping the scan and clicking the second row should fill the EPC field, and the next read then loads that tag's part fields. The barcode test checks that a scan fills the focused field and the ones after it. When the value is too long for the last field, it is cut off and a BarcodeRead warning appears.

The part query should list the matching fields with a green status, and show an empty list with red when the condition fails. The database search should reject a wrong password with a DBQuery message, list two matches for the right one, and load the selected match into the data tab. With `mReadBeforeQuery` on, it should search by the value read from the tag. Data logging should append both reads to one file with a header. Single-tag logging should uncheck normal logging and write one file per read. I'll sleep a second between those reads, probably because the file names are timestamp-based.

Shared state needs care throughout. Most tests call `Home()` or reset config in `finally`. The startup test invokes `Main` directly, so it saves and restores every non-literal static field of Program. It closes the registration window, records the message that follows, and checks the new home window shows Stock with its seven fields. It also asserts that `Program.Licensed` ends up false and that the help file exists. The trigger test points `TRIGGER_DIR` at a folder, presses the read trigger and expects a green status. It presses again after closing, and the Part Number must stay empty, showing the triggers were released.